When an SFI map is converted, the shift-light RPM and mode read from the CAN field come out swapped. The yellow output that follows the gray outputs also gets the wrong slot index. Both values should land where the target model expects them, so that converted maps behave like the originals.

In the shift conversion, the first element of shiftRpmCan goes through BitConverter.GetBytes. Today the high byte is taken as shiftRpm and the low byte as shiftModo. That does not match how the field is packed: the low byte holds the RPM and the high byte holds the mode. I swap the two assignments. I keep BitConverter rather than masking and shifting, because it is already the style here. On little-endian machines index 0 is the low byte. A test should build a value with distinct low and high bytes and check that each ends up in the right field.

Further down, the Yellow 5 output is built by passing outIndex as the index to ConvertToFuncaoSaida. But outIndex is the cursor into the source funcoesSaida, and it has just been incremented. The destination is defaultSFI.FuncoesSaida[chtOutIndex], so the index passed should be chtOutIndex, the same slot the result is stored in. A test should assert that the converted output's index equals its array position.